In the test helper that launches the reader executables under mono, each child's stdout and stderr go straight into the test runner's console. That clutters test output, and a chatty child could interfere with the runner. The child output should be captured and discarded, and processes must not stall.

The helper builds a ProcessStartInfo for the copied mono runtime with UseShellExecute off and the working directory set to Bin. It sets MONO_IOMAP, FP_READER_DIR and AUTOIT3_LOG, starts the process, and adds it to `started`. Because no streams are redirected, the child inherits the runner's stdout and stderr, so its noise lands in the test log. The useful diagnostics probably already reach the file named by AUTOIT3_LOG, which the tests can read.

Redirecting alone is a trap. If nobody reads the pipes, a child that writes enough output fills the pipe buffer and blocks, and the test then hangs or times out. So I attach empty OutputDataReceived and ErrorDataReceived handlers and call BeginOutputReadLine and BeginErrorReadLine right after Start. That drains both streams asynchronously without changing the Process the callers get back. I read asynchronously because a synchronous ReadToEnd would block here. A test should pin down that a child writing a lot of output still runs to completion and can be killed cleanly.